The custom club creation flow has no end-to-end tests. A new user can reach it from the change-club confirmation, go through intro, country, club name (including a random name), kit and summary, and then found a club. Nothing checks that the request carries the chosen name, city, country, manager name and kit, or that the user then lands on the landing page with the new club. Nothing checks that a server error keeps the user on the page with the modal still open, or that nothing is sent once a club exists. Nothing checks that a user whose club was deleted is told so on team select. Regressions here would go unnoticed.

The existing tests in this file already drive the game through a `GameRun` harness with a fake server. One earlier test ends by asserting that `DataManager.Instance.CLUBID` is 0, so the clubless state right after team select is easy to reach. What I still need is a way into the club creation page. In the game, that path goes through the change-club modal that the club settings, next match and fan pages open. Those pages probably assume the user already has a club, so going through them from a clubless start is awkward.

So I'll write a small static helper that does what those pages do. It instantiates the `SettingsChangeClub` prefab from Resources, shows it through `Modal.Instance`, calls `Set(0, 7)` and sets `OnChangeClub` to show `Page_ClubCreate`. Then it runs a few frames, checks that the `Users/confirm_franchise_change` text is on screen, taps `buttonConfirmFree` and waits for the page. I want the confirm tap in the path, not a bare `ShowPage` call, so the modal's confirmation is covered too. What the two arguments to `Set` mean is unclear to me. I expect they lead to the free-confirm button, and the helper asserts the confirm text before tapping it.

The happy path steps through the slides by button name. It starts with `startButton` on the intro and `nextButton` after the country slide, where the `Misc/Countries/en` text should show. Then I check the default name in `CreateClub_Slide.clubNameInput`, which I expect to be "Kingsport United". Tapping `randomClubNameButton` should send `country=en` to `public/get-random-club-name` and show "Millbrook Town". Next I open the kit editor, shuffle and confirm it, and check the summary. It should show the name with the country sprite tag and the manager "Sam Whitfield". After `btnConfirm`, the `user/create-club` fields should hold that name, the city "Millbrook", the country, the manager name, and a kit with `shirt_pattern` in it. Then I check that the landing page loads with club id 5001. These literal values probably come from the fake server's default fixtures, which still needs a look, since the test depends on them.

The second test covers the failure and the guard. I set `user/create-club` to return an error, skip through with the defaults and confirm. The POST should carry "Kingsport United". After 150 frames the page should still be `Page_ClubCreate` and the modal should still be visible, so the user can retry. Then I give the user a club with id 77 through `DataManager.Instance.SetClub` and confirm again. A POST already went out, so asserting that none were sent would be wrong. Instead I count the `POST user/create-club` entries before the tap and require the same count after it.

The third test starts the harness with a login response that has `club_deleted: true` and a user with no name. After reaching team select, the screen should show `Users/clubinactive_startnew`. That pins down that the flag is shown to the user and not silently dropped.

Only this test file changes. If any of these assertions fail against the current game code, I'll look at that code before adjusting the tests. Possible causes are button names that differ, fixture values that differ, or a guard that is missing. Together the tests should lock in the request payload, the navigation after success, the user staying on the page with the modal open after an error, the guard against creating a second club, and the deleted-club notice.